The flag on GetFurnitureAllUnitFurniture means the opposite of its name: isActive true gathers every child record, hidden ones included, and false gathers only the shown ones. Callers can easily ask for the wrong set, which risks wrong counts and serial numbers in the furniture listing. isActive true should mean "only the shown children".

Right now GetFurnitureAllUnitFurniture hands !isActive to GetFurnitureRecordSchemeList, and its doc comment admits that the argument is negated. By that comment, the inner call with true returns only the shown records, and with false returns all of them. So the outer call with true gathers everything. The caller I know of passes false to get the shown pieces, which reads backwards at the call site. I'll drop the negation and pass isActive straight through, so the name says what it does. I'll also rewrite the comment. I won't rename the inner method's parameter, because its semantics are already the sensible ones.

Flipping the meaning changes behaviour at every call site. That caller has to change from false to true so it still gets only the shown records, and I still need to check any other callers of GetFurnitureAllUnitFurniture and invert their arguments. The count and serial-number pass that follows, written for furniture sets, is left as it is. A test should pin down that a hidden child piece does not appear when the method is called with true.